Model code in ServiceStudio still imports BridaNia.Model.V1.Internal and carries stale type aliases in many files. We want to drop that dependency so the namespace can be retired, and the solution must still build with the ESpace child setters behaving as before.

The `using BridaNia.Model.V1.Internal` directive is scattered across the model files. In the ESpace file it sits next to a `DsgObjectCategory` alias that looks unused. Other files carry similar aliases (`Nodes`, `NRNodes`, `SigsSet`, `Platform`, `HashTag`, `DebugInformation`). I want all of these gone rather than kept around "just in case", because the namespace is meant to disappear. I will remove the directive everywhere and delete the dead aliases. Where removing imports leaves a name ambiguous, I will add a targeted alias instead. For example, `IProcess` probably needs to point explicitly at `ServiceStudio.Model.Interfaces.IProcess`.

The nested setters `PreviousScreenSetter`, `SentinelSetter` and `EspaceConfigurationsSetter` currently declare only `owner`. Their other partial halves probably expect a typed `child` alongside it. Once the internal namespace is gone, that member has to be declared explicitly as `PreviousScreen`, `ESpaceSentinel` and `EspaceConfigurations`. I still need to check the remaining setters and any files not yet touched. Tests should confirm the build succeeds, and that setting each of these three children on an ESpace still records the right owner and child, including through undo.